When saving a record fails, the error report dialog appears and the form is disposed, but the save flow keeps going as if nothing failed. The caller is not told there was an error, and later steps still run on a disposed form. A failed save should stop cleanly and be reported as a failure.

In the save routine, each catch block does the same things. It sets mblnIsExceptionThrown so cmdSave_Click doesn't reload values, shows the draveLia report dialog, and calls this.Dispose(). After the first catch, nothing stops execution. Control falls through to the code that switches the region name and runs the refund-meter step, so it runs against a form that has already been disposed. Also, mblnErrFlag is never set in either catch, so whatever checks that flag probably treats the save as successful.

The fix is small. Set mblnErrFlag = true next to mblnIsExceptionThrown in both catch blocks, and add a return after Dispose in the first one so the refund-meter step doesn't run. I'm not adding a return to the second catch because it is probably at or near the end of the routine; I should confirm nothing follows it there. Restructuring into one try block would also work but would blur the separate region names used for error labelling. I also need to check where mblnErrFlag is read. A test should force a failure in the first step and check that the second step never runs and that the error flag is set.